Several identifiers around the special-inspection booster are misspelled: the click handlers and the event-manager method that activates the inspection say "Inpection" instead of "Inspection", and the card-matching power-up handler says "Matchig". The misspellings make the code hard to search, make new call sites easy to get wrong, and look sloppy in a codebase others read. The members should carry correctly spelled names everywhere they are declared, subscribed, unsubscribed and called. Game behaviour must stay exactly the same.

In BoosterManager, OnEnable subscribes OnClickSpecialInpection_Booster to specialInspection.a_OnClick, and OnDisable removes it again. That handler checks the currency count with CurrencyManager, calls UseBooster, spends one unit, calls policeManager.SetActiveIsSpecialInspection and then EventManager.Instance.ActiveSpecialInpection. OnClickSpecialInpection_Menu does the same without the currency work, and the loop over _boostersActived calls it for TypeBooster.SpecialInspection. The logic is fine. Only the spelling is wrong, and it repeats in BoosterManager_Ui_Menu, in EventManager's ActiveSpecialInpection, and in PowerUpManager's OnClickCarCardMatchig and carCardMatching_PowerUp.DoStudyCheCkPoint.

I want a plain rename, not a correctly named wrapper that forwards to the old name. A forwarding alias would keep the typo alive as a second public entry point, and it would leave it unclear which name is the real one. Because every member involved is public, the renames have to cover all references at once or the build breaks. That means the += and -= pairs in both booster managers, the EventManager method and its two call sites, and the card-matching handler and the DoStudyCheckPoint method on the power-up class. The subscribe and unsubscribe lines must stay symmetric so a handler is never left attached after OnDisable.

The riskier edge is Unity serialization. A public method wired to a button's UnityEvent in a scene or prefab is stored by name, and a rename breaks that binding silently, with no compile error. I still need to search scenes and prefabs for the old names, OnClickSpecialInpection_Menu in particular. To check the result, I build the project, then press the special-inspection booster with and without currency. One unit should be spent only when available, and the HUD's active loading time should be set to 0. I should also confirm the menu-activated path and card matching behave as before.